The service tests cover the background job, the Excel import into a plan and the web-service procedures, but nothing checks the timed notices that a signed-in session raises. The program shows a contract notices that come from its timer definitions and decides how often to poll for them, and none of that behaviour is protected. I want a test that signs in as the seed user and checks three things. A contract sees notices only from its own active definitions. Seen and unseen notices can be told apart. The polling period comes out right.

The ServiciosTests class signs in with the seed user of db/seed.sql and calls each service the way the program does, opening the database and closing it in a Finally block. Timed notices are reached through the session's MisAvisos, which returns a cSysTimerAvisos. Its Actualizar takes a contract id and a seen filter, and it exposes Lista and PeriodoMinimo. No test drives it yet, so a regression in which definitions count, or in how the visto filter works, would go unnoticed.

The test needs its own definitions in timer_definicion so it does not depend on seed data. I plan three rows with ids 9190–9192. The first is active for the signed-in contract, has a 60000 period, and uses form ficha9190 with button 7. The second is for the same contract but inactive, with a very short 500 period. If inactive rows leaked into the minimum, that short period would show it. The third is active but belongs to contract 900, with period 30000. Called with Nothing, Actualizar should give exactly one notice, from 9190, with its form and button and Visto false. Filtering on True should give none, and filtering on False should give the "Revisar" one back. The minimum period should be 30000. That value pins down something worth stating: the minimum is taken across all active definitions, not only the contract's, while inactive ones are ignored.

Cleanup has to remove the definitions. It also has to remove any timer_aviso rows that Actualizar probably creates for them, and those rows must go first in case a key links them. I pass the contract id as a parameter through EjecutarComando's Hashtable, the same way the other tests do. The class summary also needs a mention of the timed notices, so it still lists everything the class covers.